False ACK and IR link test results with no transceivers are dropped from the PDF report, and the caller gets an error message saying so. These results should appear in the report anyway, so that a test that ran without transceivers still shows up instead of silently vanishing from the document.

Right now AddFATresult and AddIRLTresult refuse any log that is null or whose Transceivers collection is empty. They set errMesg to a "left out of the report" message and return false, so mFATresults and mIRLTresults never receive these results. Reports for runs without transceivers therefore lack those sections entirely. I will drop the guard so both methods always append the log and return true, and errMesg stays empty. I am not loosening the check only for the empty case, because the intent is for the report to carry every result it is handed.

With the guard gone, a null log can now reach the lists as well. So I still need to look at the code that renders mFATresults and mIRLTresults. It probably iterates over Transceivers and must cope with an empty list, for example by printing a "no transceivers" line or an empty table, and it must either handle a null entry or callers must never pass one. Callers that expect false for empty logs also need a look. Tests should check that an empty-transceiver log is accepted, ends up in the list, and renders without throwing.